The sticker search panel has several paging and service-switching bugs. If a saved search service name no longer resolves, the UI is set up with a null service even though the name falls back to Giphy. Scrolling to load more search results while a request is still in flight skips pages. Switching services, through the switch button or the switcher menu, can fetch nothing because the list already holds 36 stickers and the cap blocks the new fetch. And when a later page comes back empty, the loaded stickers are treated as "no stickers." Searching should page reliably and switching services should always show fresh results.

Right now, on setup, the fragment reads "StickersSearchService" from preferences and resolves it with ServiceManager.GetByName. When that returns null, it resets _selectedSearchService to "Giphy" but leaves the local searchService null, and that null is later passed to SetSearchServiceSwitchUI. The fix is to resolve again from the fallback name right after resetting it, so the UI gets the Giphy service. If even Giphy fails to resolve, we are no worse off than today, but that is not something I expect.

The scroll handler only pages search results, not trending. It increments _stickersPage before calling GetStickers, and GetStickers returns early when a request is busy. So the counter moves ahead while nothing is fetched, and the skipped page is never loaded. Guarding the increment with !_isSearching keeps the counter in step with the requests that actually run. I could instead decrement inside GetStickers on an early return, but checking the flag at the call site is simpler and keeps GetStickers unchanged. I need to confirm that _isSearching is the same flag GetStickers uses for its busy check.

Both switching paths, the quick switch and the menu item's click handler, call GetStickers with the current text from page 0. The existing comment says that when the list already holds 36 stickers, the cap check turns this into a no-op, so the user keeps seeing the old service's results. Clearing _stickersList and calling NotifyDataSetChanged on _stickersAdapter before the fetch solves that, and it also stops results from two services mixing together. Removing the cap check was another option, but the cap limits normal paging, so clearing on switch is the narrower change. The switch should probably reset _stickersPage to 0 too, so later scroll paging starts from the right place. That still needs a look.

In the search callback, a null or empty result currently shows _noStickers every time. For a later page, an empty list just means there are no more results, and the stickers already loaded should stay on screen. The new condition shows the empty state only when the result is null, which is an error, or when page 0 comes back empty. An empty later page falls through. I need to check what happens on that path: adding zero items should be harmless, but the loading state and _isSearching must still be reset.

Tests should cover these cases. A stale saved service name should give SetSearchServiceSwitchUI a non-null Giphy service. Scrolling while _isSearching is true should not change _stickersPage. Switching services with a full list should clear it and fetch again. An empty page 1 should keep existing items and hide _noStickers, while an empty page 0 or a null result should show _noStickers.